The auto-recovery hediff comp has leftover clutter. There is an unused public static `func` field, and each healing loop copies the hediff list into a throwaway local before iterating. I want this tidied so the code is easier to read, with no change to how healing behaves.

Right now the comp declares `public static Func<Hediff, bool> func`, which nothing in this class appears to assign or read. Both healing methods put `base.Pawn.health.hediffSet.hediffs` into a local named `enumerable` and then loop over it. The local adds nothing. It is only a reference to the same list, so looping over the hediff set directly gives exactly the same iteration. I'll inline the expression into each foreach and drop the field. Related cleanups elsewhere in the mod follow the same idea: an empty if-branch goes, an unnecessary cast goes, and a cached patch type goes.

Before deleting `func` I still need to search the rest of the project, since it is public and static and another class could reference it. Behaviour must stay identical. That covers the isBad/IsPermanent condition, skipping Scaria, and a permanent wound being able to lose up to twice healPoint in one burst. If anything in the loops depended on the local holding a snapshot, inlining would change that, but it is the same list reference, so it doesn't. A test should check that severities drop by healPoint exactly as they did before.